The COM interop attributes on the Bluetooth discovery event interface use bare numbers, TypeLibType(0x1000) and InterfaceType(2). Readers have to look those values up to know what they mean. They should be written readably, with no change to how the interface behaves at run time.

IwclBluetoothDiscoveryxEvents is a dispatch-only source interface. Its DiscoveryStarted event is DispId 0xc9 and DiscoveryComplete is 0xca. It carries TypeLibType(0x1000) and InterfaceType(2). 0x1000 is TypeLibTypeFlags.FDispatchable and 2 is ComInterfaceType.InterfaceIsIDispatch. Both attributes have constructors that take the enum directly, so I can name the members and the compiled metadata stays equivalent.

Other options exist, such as a shared constant or leaving short casts, but naming the enum members is the clearest. I am applying the same change to the other *xEvents interfaces so they all read the same way. I'll leave the Guid, ComImport, the DispIds and the extern InternalCall members untouched, because event binding depends on them. Any test should confirm that the attribute values are still 0x1000 and IDispatch, and that subscribing to both events still binds by DispId.